Several methods hold their result in a local named `flag`. A reader cannot tell what it means without tracing every assignment, for example in the SEM tool's input check `checkValidation`. These locals should say what they hold, so the code reads clearly and stays easy to maintain. Behaviour must not change.

In `checkValidation` the local `flag` starts true. Each failing check in the if/else-if chain shows an InfoBox message and sets it false. The checks are: no platform checked, empty domain, empty page count, empty keyword workbook, no region. The method then returns the local. The name says nothing about what it holds, so I'll call it `valid`, which matches the method's purpose. I could restructure with early returns, but that changes more lines. It also risks altering the one-message-then-stop order. A plain rename keeps every condition, every message and the order exactly as they are.

The same vague name appears elsewhere, so I'm renaming those too. In the task-config update method it becomes `updated`. For the `isLastIndex` results in both Baidu report loaders it becomes `lastBlockOfSheet`. In the schedule dialog it becomes `scheduleValid`, and the comment that mentions it has to follow. Since nothing behaves differently, existing tests only need to confirm that each validation message still appears and that false comes back when a check fails.